The Dante network signal channel proxy reaches its native entry points, along with those of other proxies and control classes, through short, opaque names such as amfx and amfz. Nobody can tell which native operation each call performs, which makes the wrappers hard to review and maintain. Each call should carry a descriptive name.

In this proxy, SetChannelLabel passes the session ID, the target object number and the label's native pointer to Module1.amfx, then keeps the label alive with GC.KeepAlive. EndSetChannelLabel casts the handle to OcaUint32 and calls Module1.amfz. Neither name says what it does, so checking that the begin and end halves of the command match means tracing into the native module. I'm renaming them to OcaNetworkSignalChannelDanteProxy_SetChannelLabel and OcaNetworkSignalChannelDanteProxy_EndSetChannelLabel. That follows the Class_Method pattern the other wrappers are moving to, such as OcaAgentProxy_SetLabel/EndSetLabel and OcaRootProxy_Lock/EndLock.

The arguments, casts, the KeepAlive call and the status handling all stay exactly as they are. Only the entry-point names change. The declarations in Module1 must be renamed at the same time so every call site compiles. It is probably worth grepping for leftover short names, including in comments, as the manager event handler comment shows. A build plus a round-trip test of set/end-set channel label should pin down that the same native calls are reached.